Dragging a fill handle upward in the grid gives wrong results. When I select some rows and drag up, the row farthest from the selection gets the first step of the series and the row just above the selection gets the last, so the numbers come out in the wrong order. When values are copied instead of incremented, the selection pattern repeats top-down rather than mirroring upward from the selection's edge. An upward fill should behave like a downward one in reverse: the nearest row is filled first, the series continues away from the selection, and copied patterns repeat last row first.

Today the fill loop walks `DragRecords` in their natural top-to-bottom order. For each record above the selection, where `RecordIsAfter(firstLocationXY, r)` holds, it sets `isPositiveFill` to false, advances `pivotIndex`, and calls `DragFillNumbers` with `SelectedRecords[pivotIndex]` and `-dragIncrement`. Because `dragIncrement` grows as the loop goes on, the topmost row, which is the farthest from the selection, gets the smallest step. The cycling source row also runs 0, 1, 2 from the top of the selection. An upward fill should instead start at the row next to the selection and repeat the pattern from the bottom of the selection up.

I'll reorder the sequence rather than rework the increment arithmetic. The rows above the selection are taken from `DragRecords`, reversed so the nearest comes first, and the remaining rows are concatenated after them in their original order. That keeps rows below the selection on exactly the path they use today. The pattern source becomes `SelectedRecords[SelectedRecords.Count - 1 - pivotIndex]`. The existing reset of `pivotIndex` to 0 when it goes out of range still keeps that index valid, and the first upward row probably mirrors the last selected row. Because upward rows are now visited bottom-up, `copiedRecords` has to use `Insert(0, dr)` instead of `Add` so the list still ends up in top-to-bottom order. That matters for whatever later reads it. The two branches of the `idx >= copiedRecords.Count` check stay identical to each other, as they are now.

A test should select rows holding 1, 2 and 3, then drag up three rows. It should check that the row directly above receives 0 and the values continue away from it, and that a copy fill yields 3, 2, 1 going upward. A downward drag should be checked too, to confirm it is unchanged, along with `copiedRecords` order when filling in both directions.